The transport API classes are shared singleton instances, but each call writes its result rows into a public list property on that shared object. Concurrent requests can overwrite each other's list, so one caller might read or return another caller's students, terminals, staff and so on. Each request's result list should belong to that request alone, across all the transport API classes.

In this class both the route-based and round-based student lookups run their stored procedure, Transport.GetStudentByRouteId or Transport.GetStudentByRoundId, then assign a fresh list to the objTransportStudentList property and fill it. The property's own comment admits it is replaced on every call. The instance is shared, and sibling classes note lazy creation with no locking. So two overlapping requests write to the same field. The list that ends up in one response can be the other request's list, possibly still being filled. The comment says the returned response carries its own reference, but that only holds if nothing swaps the field between assignment and use.

I'll declare a method-local list in each method under the same name, so the rest of each body binds to the local and needs no other edits. Adding locks would serialize requests for no gain. Removing the public property could break callers that reference it, so I'll leave it in place for now and drop the misleading comment. With the shadowing local, the property is no longer written by these methods, and any reader of it probably needs a look. The same change applies to the terminal, loan, staff, expenses, apply-transport, shift and shift-round-terminal classes. A test should run the two methods concurrently with different inputs and assert that each response holds only its own rows.